getErrorString crashes when the first cell holds a CVGui_GenericResp root element that has no errorMessage attribute, because it dereferences a missing attribute. Such a response should give an empty string, the same as any other root, rather than throwing.

Today getErrorString reads the first cell of genErrTable, or an empty string if there are no rows, and loads it with LoadXml. When the root element is named CVGui_GenericResp, it reads Attributes["errorMessage"].Value directly. The attribute indexer returns null for an attribute that is not there, so a generic response without errorMessage ends in a NullReferenceException. The doc comment even states the attribute is required. That makes a valid-looking but message-less response fatal for the caller.

The smallest fix is to also require the errorMessage attribute in the existing condition, so a missing attribute falls through to the empty string. This keeps one return path and matches how a non-matching root is already handled. I am not wrapping LoadXml in a try block. Malformed XML still throws, and the comment keeps saying so. I will rewrite the summary to describe the new rule. Tests should cover three cases: a CVGui_GenericResp with errorMessage returns its value, one without the attribute returns an empty string, and a different root also returns an empty string.